When routing connection lines, the padded box built around each function block in the obstacle check is sized with a cast that applies to only one term of the width and height expressions. This is confusing and, if positions can be fractional, probably makes the box slightly off. The box should consistently be the block's size plus the padding on each side.

Right now m_FBRect starts at Position.X - wDist and Position.Y - wDist. Its width is Position.X + wWidth + wDist minus an int-cast copy of that left edge, and its height is built the same way. The cast touches only the subtracted part. If X and Y are already integers, the cast does nothing and is just noise. If they can hold fractions, the left edge gets truncated while the other term does not, so the width becomes wWidth + 2·wDist plus a stray fraction. That box is what IsIncludedRect tests against, so a wrong size could change which blocks count as in the way of a line.

I am dropping the partial casts so the subtraction happens in the coordinates' own type. I am not moving the cast to cover the whole expression, because that would still truncate. Since only this file changes, I still need to check that the Rectangle constructor accepts whatever type Position.X produces. A test should place a block at a known position and confirm the box is wWidth + 2·wDist wide and wHigh + 2·wDist tall. If fractional positions are possible, it should also check that a point just inside the padded edge is counted as included.